In CreatePs, the local variable holding the job's pattern IDs is named in snake_case, while the rest of the method and the C# conventions the codebase follows use camelCase for locals. This inconsistency hurts readability. It should be renamed to match, with no change in behaviour.

CreatePs assigns the job.PatternIds array reference to a local called pattern_ids. It then loops from 0 up to, but not including, its Length. For each index it reads the pattern ID, logs it, and allocates a temp file named with that index. Every other local here uses camelCase: appFolder, finalPatternFiles, finalPatternFile, pId. The underscored name is the odd one out and reads like it was carried over from another language's style. I'll rename it to patternIds, which matches the PatternIds property it mirrors.

This is a pure rename. The array reference, loop bounds, indexing and logging stay exactly the same. The only work is catching every use within CreatePs; the compiler will flag any I miss, since the old name will no longer resolve. I'm not considering a wider cleanup of other names, to keep the change minimal. No new test is needed beyond the existing ones still passing.